The serial grids on the positive serial adjustment form and the supplier invoice serial form do not reliably find or format the IMEI column. It should be shown, labelled "Imei", right-aligned and filling the width, like the Serial column beside it.

After binding Grd_Seriales, the setup routine hides every column. It then re-enables and formats only "Serial" and a column it looks up by the name "Imei". The column the data source produces is probably named "IMEI", in upper case. The lookups should use that exact name. Then the grid code no longer depends on how the column collection treats case. It still breaks if the name comes through differently. If the lookup misses, it probably throws, or the IMEI column stays hidden and unformatted.

The fix is to use "IMEI" everywhere the column is looked up: visibility, header text, alignment and AutoSizeMode. HeaderText stays "Imei", so users see the same label. Frm_FacturaDeProveedorSerial has the same block and gets the same change. I still need to check the query or table behind the grid, and any other forms that read this column by name. A test should load the grid and check that the IMEI column is visible, has header "Imei", is MiddleRight aligned and uses Fill.